DefaultRoot in DataPaths works out by hand whether it is running on macOS or Windows, using the long RuntimeInformation calls. Elsewhere the launcher asks the shared platform helper instead. I want the data-path code to take the same answer from that one place, so platform checks stay consistent and stay short.

DefaultRoot calls RuntimeInformation.IsOSPlatform with OSPlatform.OSX, and then with OSPlatform.Windows, to choose the data root. On Mac that is Library/Application Support/BravelioLauncher under the user profile. On Windows it is BravelioLauncher under ApplicationData. PlatformInfo already has an IsMac flag, which UiFont uses, and the nearby cleanups in this round of work point callers at shared members. This file is one of the places still doing its own detection.

I'll change the two conditions to PlatformInfo.IsMac and PlatformInfo.IsWindows and leave the paths and the branch order as they are. I still need to confirm that PlatformInfo has an IsWindows member. Both flags should probably come from the same IsOSPlatform checks, so the behaviour does not change. I won't touch the fallthrough after the Windows branch. A test should pin that each platform still resolves to its current folder.